The player controller, and the scene reset in the game controller, are full of redundant hops like `.gameObject.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. It makes simple lookups such as the ground check and the water gun sprite hard to read, and adds needless property calls in per-shot and per-update code. I want these references written directly, with identical in-game behaviour.

In setup, the player controller reaches `GroundCheck` and the nested `Guns/Gun2/WaterGun` child by calling `FindChild`, then going to `.gameObject` and back to `.transform` at every level. `FindChild` already returns a Transform, so each round trip gives back the object it started from. `waterSprite` is stored as a Transform, so `UpdateWater` calling `waterSprite.transform.localScale` is the same hop again. I'll chain `FindChild` calls directly and use `waterSprite.localScale`. The scaling formula itself stays exactly as it is. In the game controller's `ResetScene`, `GameObject.Find` already returns a GameObject, so `.gameObject` before `SendMessage` on the fill areas goes too. Nothing here is meant to change behaviour.

The one spot that needs care is the shot cleanup, where `Destroy(instance.gameObject, shootTiming)` becomes `Destroy(instance, shootTiming)`. That only stays equivalent if `instance` is a GameObject, which the `GetComponent<Rigidbody2D>()` call suggests but doesn't prove. If it were a component such as a Rigidbody2D, `Destroy` would remove only that component and leave the drop object in the scene. I need to check how `instance` is declared before touching that line. To verify, I'll play a round and confirm three things: fired drops that hit nothing still disappear after `shootTiming`, the water gauge still shrinks as shots are fired, and a scene reset still empties both fill areas.